The serial number tracking report has no regression coverage in the report test suite. Every other report there gets a test that seeds stock data, runs the report through its setup form and checks the rows it produces. This one does not, so a change that breaks how serials are listed, which document they are tied to, or the sign of their quantity would go unnoticed. I want a test proving that the report shows, per serial number, the incoming purchase as positive and the outgoing sale as negative.

The report tests share one pattern. CreateStock seeds SQL statements. Run drives a report form together with its setup form, sets the options through a callback, and pulls a DataTable out of the report. Text then formats chosen columns into strings for a plain equality check. The serial number tracking report, frmRptSerialNumberTracking with frmRptSerialNumberTrackingSetup, is not tested this way yet. I'll follow the same pattern and won't build a separate harness, so the test reads like its neighbours.

For seed data I need a serial type in tblInvSerialTypes, and WIDGET has to be flagged as serialised through strInvSerialType and bitInvSerialType. I'll add three rows to tblSerialNumberTracking: S1 and S2 arriving on PI-000000001 with intType 2, and S1 leaving on INV-000000001 with intType 1 and intStatus 1. That gives one serial that moved in and out and one that only came in. S2 is the useful edge case: it shows that a serial still in stock appears with just its receipt. In setup I choose the serial-oriented view (optSerial, optFilterOptSN) with all items, all serials and all locations, so no filter hides rows.

The rows sit in the DsSerialNumberTracking1 dataset of the arSerialNumberTrackingSN subreport, which the form holds in a field named aReportSN. I'll read it with ReportSetupRun.Field, which probably reaches that non-public member by reflection; I should confirm that helper handles it. The assertion fixes three things: order (S1 receipt, then S1 sale, then S2), document IDs, and quantity sign, with the sale showing as -1.00 even though it is stored as 1. If the report does not negate outgoing quantities today, this test will expose that, and the report code will need fixing too.